The pool-building helper in the item manager names its freshly created array `obj`. That name reads like a single GameObject, not an array of pooled instances. The sibling managers use the same helper, so the naming should be clearer and consistent across all of them to make the pooling code easier to follow.

Today `GenerateArray` in ItemManager allocates a `GameObject[]` of size `count`. It fills it with instances of `typeToInstantiate`, parents each one to this transform and deactivates it. It then records the array in `allItems` and returns it. The local is called `obj`, which suggests a single object even though it is a whole pool. TrackManager, EnemyManager, ExplosionManager and DustManager use the same name, and DebrisManager uses `array`. I'll rename the local to `pool` everywhere so the helper reads the same in each manager.

This is a pure rename. The instantiation, the parenting call with `transform.parent`, the `SetActive(false)`, the add to `allItems` and the return value all stay as they are. I'm deliberately not unifying the mixed tab/space indentation or switching to `SetParent` here, so the change stays a rename only. A behavioural test isn't needed. Compiling the project and confirming the pools still spawn as before is enough.